The managed EddyVisionControllerCLR wrapper over the native controller library cannot be used end to end. A freshly constructed object has no native controller behind it, and there is no way from .NET to connect to EddyVision. Setup commands are missing too: callers cannot send the site, the tube info or a tester configuration. Without these, a C# client cannot open a session, drive setup, or receive packets through its recv, send and notify handlers. We want the wrapper to support that full workflow.

Today the wrapper class declares the OnRecv, OnSend and OnNotify events and holds an evc pointer. Its members, such as disconnectFromEddyVision and sendPacket, cast that pointer to EddyVisionController* and call into NativeMethods. Nothing in the class creates the native object, though. I also find no way to connect, and no managed entry points for evc_send_site, evc_send_tube_info or evc_send_tester_config, even though NativeMethods declares all three.

The constructor has to call evc_cookie_new with three EvcPacketCallback delegates. Each delegate wraps the raw ControlPacket* in a ControlPacketCLR and forwards it to callRecv, callSend or callNotify. The native library keeps these function pointers and calls them later, possibly from its own thread. Passing lambdas inline would leave them open to collection by the garbage collector, and native code would then call a freed thunk. So I store each delegate in a private field that lives as long as the object, and I add a comment saying why. Pinning with GCHandle would also work, but fields are simpler.

connectToEddyVision mirrors the disconnect method, including the U1 return marshalling. The three senders are plain pass-throughs, with strings marshalled by the DllImport defaults. The tests should check several things. Connecting raises CP_ACCEPT on recv and a CP_MESSAGE notification. Disconnecting twice returns false the second time. Reconnecting after disposing another instance still works. sendSite, sendTubeInfo and sendTesterConfig should round-trip their values through the peer. I still need to check that Dispose frees the cookie before the callback fields can be collected.